When an export is started for a chat the service cannot resolve, or is cancelled while its request is still being prepared, the failure happens before the export's error handling runs. The job is registered but never reaches a proper end state, and its output directory may be left behind. Failures and cancellations during preparation should end the job as Failed or Cancelled and clean up like any other export failure.

Right now the start handler registers the job through `registry.TryRegister(job)` and then awaits `hydrator.HydrateAsync(...)` before it enters the try block that runs the engine. Hydration takes `job.CancellationSource.Token`, so a cancel through /api/export/cancel can interrupt it. Hydration can also throw, for example on an unknown chat. Either way the exception skips whatever the try and its handlers do to mark the job and remove the directory. The job probably stays in the registry as running, and `outputPath` may be left on disk. The smallest fix is to move the hydration call inside the existing try, so both paths go through the same outcome handling. I don't want to write a separate catch just for hydration, because it would duplicate that handling.

I still need to check that the catch blocks treat an OperationCanceledException from hydration as Cancelled and other exceptions as Failed. I also need to check that cleanup works when the engine never ran. For example, `result` may be unassigned, and the directory may not exist yet. A test should start an export for an unknown chat and assert the job ends as Failed with no directory left. A second test should cancel during hydration and expect Cancelled.